The validation code for the timeout, retry and transmit-wait settings in the GEF_SNPX driver's settings UI stores each parsed value in a variable named only num, num2 or num3. The names say nothing about which setting is being checked, so the three near-identical blocks are easy to mix up and hard to review or change. I want each variable to say which field it holds, matching the Hungarian-style naming used elsewhere in the driver. Behaviour must stay exactly as it is: the same range checks, the same rollback to the old value, the same parsing rules.

Each of the three blocks does the same thing. It fetches a NumericUpDown through ControlGet, rejects text of four or more characters, and parses the rest with UInt32.TryParse into a local. When bSave is set, it checks the value against that field's range: 1 to 127 for udTimeout, 0 to 255 for udRetry and udTxWait. An out-of-range value is rolled back to the matching mdec*_OldVal field. Then the old-value field is refreshed from the control's Value. The locals num, num2 and num3 carry no meaning, and their numbering only mirrors the order of the blocks. That makes it easy to compare num2 where num3 was meant, which the compiler would not catch.

I am renaming them uiTimeout, uiRetry and uiTxWait. The ui prefix follows the type-prefix style already used here: mdec for decimal members, ud for up-down controls, b for bSave. Each new name matches its control and its old-value field. I am keeping this to a pure rename. A shared helper would remove the triple repetition, but the timeout range differs from the other two, and the remaining branch bodies need a look before I can fold them together safely. The renamed locals are also the smallest step that makes that later refactor easier to check. Every use sits in its own block, so nothing outside these blocks has to change.

I am deliberately leaving the comparisons as they are, including `< 0` on an unsigned value, which is always false. The aim is no change in behaviour. A test should still pin the boundaries: timeout 0 and 128 roll back while 1 and 127 are kept, retry and transmit wait at 256 roll back, and four-character input skips the parse.